Typed text sent through the key-posting helper in the Ui module can come out in the wrong order. A plain character produces two WM_CHARs. One is the explicit one. The other is what the message loop makes of its WM_KEYDOWN, and that one lands behind the keys posted after it. A typed string can therefore arrive scrambled or doubled in the focused control. Each plain character should reach the control exactly once, in the order it was given, so that tests driving forms under Xvfb see the text they typed.

Right now, for each key, the code posts WM_KEYDOWN (&H100) with lParam 1. If the key has a character and no modifiers are held, it then posts an explicit WM_CHAR (&H102), and finally WM_KEYUP (&H101). The comment says the message loop makes WM_CHAR out of key messages. So a plain character ends up with a second WM_CHAR translated from its WM_KEYDOWN. That translated WM_CHAR is queued, so it sits behind the messages already posted for the following keys. The result is a doubled character arriving out of order.

I don't want to drop the explicit WM_CHAR and rely only on translation. Then the character would still be queued behind later keys, and the explicit post is what guarantees it arrives right after its keydown. Instead I mark the WM_KEYDOWN of such a key so the loop skips making a character of it. I set bit 31 of lParam (&H80000001 instead of 1) only when the key gets its own WM_CHAR, which is when Ch <> 0 and Held is empty. I'm inferring that the loop's translation respects bit 31; that still needs a look in the translation code to be sure. Keys with Ctrl or Shift held, and named keys like {ENTER} or {TAB}, keep lParam 1 and still rely on translation, as before. The WM_KEYUP is unchanged. &H80000001 is a negative Integer literal in VB, and New IntPtr of it should keep the high bit on both 32- and 64-bit. The header comment needs updating to say that a character gets its own WM_CHAR.

A test should type a multi-character string, for example "abc{ENTER}", into a TextBox and check that the text is exactly "abc". Nothing should be doubled or reordered. Shifted and Ctrl chords should still behave as they do today.